The ranking board code in the InspectionRanking namespace is hard to follow. Local variables in the child-click handler and in the routine that fills the ranking list have meaningless names such as component2, num, num2 and array, so a reader has to trace each one to learn what it holds. Please give these locals descriptive names and tidy the list-filling loop so its intent is clear. Behaviour must stay exactly the same: the same rows are shown, the cut happens at the same point, and clicks are handled the same way.

In OnChildClick the collider fetched from the clicked object is called component2, though it is the button's collider that gates Execute. In the ranking update, num starts as the array length and is then overwritten with num2 when a rank of 0 is found. So num means "rows to show" and num2 means "entries counted so far before a rank 0". array holds the bar metadata handed to m_ranking_list.meta_datas. I plan to rename these to buttonCollider, rowCount, rankedCount and metaDatas. I will also build each InspectionBarMetaData straight into the array slot instead of going through a temporary, because that temporary adds nothing.

I am keeping this to renames and not reworking the logic. The loop could count leading ranked entries more directly, but the existing comment describes the cut-at-first-zero behaviour and I want that exactly as it is. The edge cases stay put. An empty ranking_datas still skips the whole block and leaves existing entries untouched. A rank 0 as the first entry gives rowCount zero, so an empty metadata array is assigned and UpdateFocus is called. No zero at all keeps rowCount at the full length. The rankingData local in the second loop is unused, and I leave it as it is. All of these names are local to their methods, so nothing else in the project needs to change.

A test should pin down the behaviour the renames must keep. Ranks 1, 2, 0, 5 should yield two rows, all-nonzero ranks should yield every row, and an empty input should not replace meta_datas. A disabled collider should keep Execute from being called.